When history data is read page by page from the device, the oldest records never appear. The last page the read reaches is held back and never reported. The records that do arrive can also reach the list out of order or after the read has finished, and whatever is left in the list's buffer never becomes a page. Paging to the end should show the device's oldest records as the last page, and an export of the pages read should include them.

The page read walks the section table backward one page at a time. Each batch is held in readSecData until the next read succeeds, and only then is it parsed and reported through onFlashDataParseRecordEvent. When the loop ends, the batch still held is the oldest page, and it is dropped. On top of that, flash_data_parse_record_notify calls each subscriber with BeginInvoke and never waits. Handlers can therefore run concurrently, pages can land in the list in any order, and a page can arrive after the worker's completion handler has already run. Any exception a handler throws is also lost.

I'll add a final flush after the loop. If the worker isn't cancelled and readSecData is non-empty, it parses the held sections between startParse and stopParse, builds the args with the next debugId, and reports them. I'm skipping this on cancellation so an aborted read doesn't push a partial page. For the notify, I'll call each delegate directly in turn, the same way the range-read event already does. Ordering and completion-before-finish then come for free, so I don't need an extra flag or wait handle. Handlers still run off the UI thread and must marshal as before. I'll update the doc comments on both notify methods to match.

Getting the records delivered isn't enough, because the list buffers records into full pages. The leftover records, fewer than a full page, need turning into a last page, newest first like the others. The completion handler in the form should do that on success. That only works reliably once notification is synchronous. A test should page forward to the last page, check it holds the oldest records in reverse order, and check that the pages-read export contains the full set.